Some callers need two operations on an axis-angle rotation that it does not offer. One follows the current rotation by another rotation, updating it in place. The other rotates a 3D point and returns the point. Until both exist under the names those callers use, they can't be built.

AxisAngle can already copy another rotation's fields; the method that ends with `angle = other.angle` is probably that copy (likely xpco). It can produce its inverse through the no-argument xpck. It has a two-argument xpck overload, which is probably the composition returning a new rotation. It also has an Apply path that rotates a Point3D through ToVector and rebuilds the point component by component. The missing piece is names, not behaviour. So rather than write new maths, I'll have xpcn copy the composed result xpck(then, this) back into this object, and have xpcl simply forward to Apply(p).

Building the composite before copying matters when `then` is the same object as this. The order must mean "this first, then `then`", matching xpck's argument order. I still need to check that xpck(a, b) really means "b then a".

A test should show that xpcn leaves the rotation equal to xpck(then, this), including when `then` is the object itself. It should also show that xpcl returns exactly what Apply returns, with the axes kept unswapped.